Local variables that hold a ReminderCreator go by different names from page to page: reminder, remind, rc, and the misspelled reminderCreater. This makes the reminder code harder to read and search. One consistent, descriptive name should be used everywhere, and behaviour must not change.

In this edit page's save handler, a local called reminder holds a new ReminderCreator. The handler checks textBoxTitle.Text.Length, and for an incomplete item it briefly sets IsComplete, calls DeleteReminder and DeleteReminderDayBefore, then resets the flag. After the category change, it calls SetReminderHourBefore if the item is still incomplete. The name reminder suggests a reminder object, not the factory that creates and deletes reminders. Other pages use remind, rc and reminderCreater for the same kind of object. A reader cannot grep for one name, and the misspelling spreads when code is copied.

I am renaming every such local to reminderCreator, to match the type name. I am not making ReminderCreator a shared field or static helper. That would change object lifetimes and is a separate change. This pass is a pure rename. The other pages need the same rename, and any I haven't touched yet probably still need a look. Nothing observable should change. The check is that everything builds and the reminder scheduling and deletion still behave as before.